The trace calls in LpiSDSubProps are cluttered with explicit casts such as (System.Int32) and (System.Boolean) on arguments that already have those types, both in the writeToBuffer/readFromBuffer entry traces and in the getter/setter data traces. The casts add noise, hide what is actually being logged, and trigger redundant-cast warnings. The same pattern appears across other jmqi structure classes that are being cleaned up alongside it. I'd like this file's trace calls to read plainly, passing the values directly, with trace output and runtime behaviour left exactly as they are today.

Each trace call in this class is guarded by Trace.isOn and passes some of its values through a cast to the type they already have. In writeToBuffer and readFromBuffer the entry trace builds an object array from buffer, offset, ptrSize, bSwap, cp and tls, with offset and ptrSize cast to System.Int32 and bSwap cast to System.Boolean. The three getter/setter pairs, getPSPropertyStyle/setPSPropertyStyle, getSubScope/setSubScope and getSubType/setSubType, each pass an int field or parameter to Trace.data wrapped in (System.Int32).

The casts never change anything. The parameters offset and ptrSize are declared int, bSwap is a local bool copied from swap, and pSPropertyStyle, subScope and subType are ints returned or assigned as ints. In C#, int is an alias for System.Int32 and bool for System.Boolean, so each cast is an identity conversion. When the value lands in an object array initializer or an object-typed parameter, the compiler boxes it the same way with or without the cast. The cast is only noise, and it leaves the reader wondering whether some conversion was meant.

The fix is to drop the casts and pass the values directly. I could go further and remove the bSwap local and pass swap itself, as the matching MQPMR code does. But bSwap is a local here, and I'm not sure it is used only in the trace, so I'll leave it alone and keep this change to the casts. I also won't switch to wrapping calls like Integer.valueOf. Some sibling classes, such as SpiSyncPointOptions, use that form, but this file never has, and adding it would bring in a dependency and change what object gets traced. The aim is the same trace output with less clutter, not a different representation.

The value traced for the setter is worth checking. In setSubScope and setSubType the parameter shadows the field of the same name, and the trace runs before the this-qualified assignment. So the traced value is the incoming argument, not the old field value. Removing the cast keeps the same identifier, and the meaning does not change. The trace method names and signature strings stay exactly as they are, so anyone who parses trace output sees no difference.

The same cleanup is going into other structure classes in the same package family, such as MQPMR, MQDLH and SpiSyncPointOptions. There, redundant (System.Int32), (System.Object) and (object) casts are coming off entry, exit and data calls. I should keep this file consistent with them, but nothing outside the file depends on these edits. Each call site compiles on its own. I should still look over the rest of this file for leftover casts beyond the ones I'm touching, such as exit traces, so that it is fully clean.

No test needs to change behaviour here. The useful check is that the project still builds and that a traced run of writeToBuffer, readFromBuffer and each accessor logs the same arguments: integers as boxed Int32 values, the swap flag as a boxed Boolean, and the same method signature strings. A quick test could turn tracing on, call setSubType and getSubType, and confirm that the recorded data value equals the int passed in and is still an Int32.